The credit-limit checks on invoice posting are hard to follow because of some local names. The overdue-balance query sits in a variable called `cdmOverDue`, and the company option that decides whether over-limit invoices are blocked is held in `intblockinv`. Both checks use the same unclear naming. Other parts of the integration code have similar terse or misleading names for commands and locals. Readers should be able to see what each value and command is for without decoding the name. Posting behaviour, the queries and the error messages must stay exactly the same.

Today the customer check builds a SqlCommand named `cdmOverDue`. It sums the outstanding detail amounts of the customer's unsettled, non-zero invoices that fall due before today. It uses `decAmount` or `decAmountF` depending on each row's `bitIsForeign`, and it reads only the first result row. Further down there are two near-identical blocks, one per credit-limit path. Each reads `decBlockOverCreditLimitINV` and `intBlockOverCreditLimitINV` from `tblCoOpts` into `decBlockInvLimit` and `intblockinv`. Each then throws the "Processing this invoice will exceed this {0}'s credit limit" exception when three things hold: the selected balance is strictly greater than the selected maximum credit limit, the option equals 2, and the balance is also strictly greater than the block limit. With any other option value the invoice still posts.

Nothing here is broken in behaviour. The trouble is the names. "cdm" reads like a typo for "cmd" and hides the fact that this is the overdue query. `intblockinv` is a lowercase run of Hungarian prefix and abbreviation. It gives no hint that it is the company's block-over-credit-limit setting, and that is the value the whole decision turns on. Someone reading the `== 2` condition has to trace the value back to the column name to understand it. I want to rename these to `overdueCommand` and `blockOverCreditLimit`, so the condition reads close to its meaning.

The duplicated blocks tempt me to pull the `tblCoOpts` read and the throw into a shared helper. I am holding back on that. The goal here is readability without any risk to posting logic, and a pure rename is trivially checkable. A structural refactor would mix that with a change in how the two paths compute `decSelectedBalance`. For the same reason I am not touching the SQL text, the parameter names such as `@SQstrCustName` and `@SQAsAt`, or the message strings. Other names in these blocks, like `_SqlComd` and `decBlockInvLimit`, are less misleading. I am leaving them for now to keep the change narrow.

The renamed local `blockOverCreditLimit` is declared in both credit-limit blocks. The old name was already declared twice, so the two blocks have separate scopes and reusing one new name in both is fine. I need to rename every use of `intblockinv` within each block: the declaration, the assignment from `reader.GetInt32(1)`, and the comparison. A missed use would fail to compile rather than change behaviour, and that is a useful safety net.

The same treatment applies elsewhere in the integration code. In the credit-note validation, `ccom` becomes `customerCommand`. In line parsing, `docDocLineTaxAmt` becomes `lineTaxAmount` and `IsISTaxCode` becomes `taxIncludedText`. In the serial/lot lookup, `serialityp` becomes `serialTypeCommand` and `itemType` becomes `serialLotType`; that lookup's comment needs updating to match. The customer open-orders update goes from `getCurrOrders` to `updateOpenOrdersCommand`, since it updates rather than gets. The account-set lookup goes from `userSet` to `accountSetCommand`. Comments that mention the old names should follow, so they don't point at identifiers that no longer exist.

Tests should pin down that behaviour is unchanged around the credit-limit decision. A balance above both limits with the option set to 2 must throw. The same balance with any other option value must post. A balance exactly equal to the credit limit must not throw, because the comparison is strict. The overdue sum should still pick the base or foreign column per row and still ignore settled or zero-amount invoices. Beyond that, a clean build across the touched files is the main check that no reference was missed.